The updater's size display is wrong. Any size of a kilobyte or more shows whole units only, with ".00" after them. For example, 1.5 MB reads as "1.00 MB", so download sizes and progress look truncated and misleading. Sizes should show the real fractional value to two decimals in the chosen unit.

A second problem is that the connectivity check and the server response-time probe leave each HTTP response open after reading its status. This can exhaust connections when they run repeatedly. Responses should be released once checked, whatever the result.

ConvertBytes takes a UInt64 and holds the intermediate result in a UInt64 as well. Every division by 1024 is integer division, so the fraction is dropped before ToString("#0.00") runs. The format string then just adds ".00" to a whole number. That is the whole cause. I will make the local a double and divide by floating-point literals like 1024.0, so the arithmetic is done in double from the first step. The threshold comparisons such as _lBytes >= 1024 * 1024 * 1024 stay integer comparisons, and that is fine. The boundaries do not move, and only the displayed value changes. Rounding the division result would not help, because the fraction is already gone by then. The conversion has to happen before dividing. At the edges, exactly 1024 bytes should read "1.00 KB", and a value like 1536 should read "1.50 KB". The sub-1024 branch sits in the else and I am not touching it. A test should pin 1536 → "1.50 KB", 1.5 MiB → "1.50 MB", and a GB value with a fraction. Output also depends on the culture's decimal separator, so the test should fix the culture.

In the two network routines, the connectivity check and the response-time measurement, webRequest.GetResponse() returns a WebResponse that is never closed. Undisposed responses hold their connection until finalization, and repeated probes can then stall on the per-host connection limit. Wrapping each response in a using block makes sure it is disposed on every path. That includes the early return true/false inside the connectivity check and any exception that is caught by the surrounding catch. The status check and the timing logic stay as they are, including the 9999.0 fallback. Other places in the file that call GetResponse or open streams probably deserve the same look, but these two are what I am addressing now.